When code assigns a new collection to CategoricalDatas on the category view model, a bound grid keeps showing the old list, because nothing tells the view the property changed. The view should follow a replaced list, and assigning the same instance again should not trigger a refresh.

Today CategoricalDatas is an auto-property. The constructor fills it before any binding reads it, and adding or removing items already notifies the grid through ObservableCollection. Swapping in a whole new collection goes through a plain setter that raises nothing, so a binding stays attached to the old instance. The class already implements INotifyPropertyChanged and has an OnPropertyChanged helper, so that is the existing way to notify. I'll give the property a backing field and call OnPropertyChanged("CategoricalDatas") from the setter, matching the string-name style that helper takes.

I'll guard the setter with a reference comparison so that reassigning the same instance stays silent. The doc comment needs updating, since it currently says the setter raises no PropertyChanged. The constructor probably assigns through the property; a notice raised there has no subscribers yet, but that is worth checking. The test should subscribe to PropertyChanged and assign one new list twice. It should then assert exactly one "CategoricalDatas" notice and that the getter returns that same instance.